When creating Connect-Backs or Loads for selected units, or deleting units, a progress viewer runs on a background thread until the operation signals it to stop. If anything goes wrong partway through, such as a database error or two selected rows with the same serial, the viewer never closes and its thread keeps running. During deletion the database connection also stays open. Whether each operation succeeds or fails, the progress viewer should always close and the connection should be released, so a single bad row does not leave the application stuck.

In the Connect-Back and Load creation handlers, I start a thread with `thread.Start` and then loop over `QueryResultsDataGrid.SelectedRows`. For each row I fill a `TALVONIAStudioGlobal`, write it with `Database.WriteDatabase`, and record the serial and schedule ID in `counter`. Only after the loop do I set `evMsg = ""`, which is what ends `runEV`'s loop and closes the progress viewer. The deletion handler calls `Database.Connect()` once, loops over the selected rows, shows the "Deletion Confirmation" box, and only then calls `Database.Disconnect()`.

The trouble is that every cleanup step sits at the end of the normal path. The comment says `counter.Add` throws when two rows share a serial, and any database call can throw as well. When that happens, the line that clears `evMsg` never runs. The progress viewer stays open and the EV thread keeps looping. In deletion, the connection is also left open. The deletion handler probably starts the same EV thread too, and I want the viewer cleared on every exit path there, not just on success.

I'm wrapping each loop in try/finally, with `evMsg = ""` in the finally. For deletion, the finally clears `evMsg` and then calls `Database.Disconnect()`. I considered a catch that clears the flag and reports the error, but that would either swallow the exception or duplicate the cleanup code. It would also change how errors reach the caller, and that isn't what I'm trying to fix. With finally, the exception still propagates exactly as it does now, and the summary message and `main.DoSearchReload()` still run only on success. The existing comment about ordering still holds: clearing `evMsg` in the finally happens after the last database call in the loop. In deletion the `MessageBox.Show` stays inside the try, so the connection still closes only after the summary is dismissed. For deletion I need to check that `evMsg` isn't cleared somewhere else in a way that conflicts. Setting it to "" twice should be harmless.

A test should make a row fail partway through, for example by selecting two rows with the same serial or forcing `WriteDatabase` to throw. It should then assert that `evMsg` is empty and that the EV thread exits. For deletion it should also confirm that the connection is closed after the failure. A success-path test should confirm that the counter message and reload still happen, and that the viewer closes only after the last write.